In the serial-port probe loop, the local counter of bytes already collected is named like the port's `BytesToRead` property. That makes the loop easy to misread as tracking pending bytes. It should be named for what it counts, with behaviour unchanged.

The loop keeps going while its local counter is below `_packetSize * 4` and `_working` is true. Each pass allocates a buffer sized to `serialPort.BytesToRead`, reads into it, enqueues the bytes and adds `buffer.Length` to the counter. So the counter is a running total of bytes received, yet it is called `bytesToRead`. It sits a few lines away from `serialPort.BytesToRead`, which means something else entirely: bytes waiting in the driver right now. A reader can easily take the loop condition as a check on pending data. I rename the local to `bytesRead` rather than reworking the loop, because the problem is only the name.

The loop condition, the buffer sizing, the enqueueing and the timeout after 1000 ms on the stopwatch stay as they are. Only the declaration, the condition and the increment change. I still need to check that no other local in this method carries the same name, and that no comment refers to the counter by its old name. A test should confirm that the probe behaves exactly as before: it returns once enough bytes accumulate, and it still times out when they do not.